The interface should honour the Windows "animate controls and elements" setting, so people who turn animations off get a still interface. The new cockpit visuals also need a teal tone that comes from the shared theme palette, not a colour typed into each control.

UiTheme already caches whether system motion is allowed in the nullable systemMotion field, with a systemMotionHooked flag beside it. Probably the hook refreshes that cache when settings change, but that still needs a look. The value should come from SystemParametersInfo with the client-area-animation action, 0x1042. I'll give that action a private named constant, SPI_GETCLIENTAREAANIMATION, with a summary comment, so the query reads clearly and the number is not a bare literal. I need to check that the motion-reading code uses this constant, and that a failed call falls back to a sensible default rather than leaving the cache unset.

Blue and Amber already sit in UiTheme as public static readonly colours. I'll add ThemeTeal at RGB 35, 139, 144 next to them. The pages that use it probably include the gamer cockpit, but that needs checking. Those pages should reference this field, not their own literal. A test should pin both the constant's value and the teal's exact components. It should also check that the motion check reports animations off when Windows reports the setting disabled.